When a Kanab project is saved and reopened, the channels that its configuration holds in the DMS form do not survive. These are the USB and Bluetooth receives and transmits, the CTK beamforming microphones and speaker outputs, and the BMA 360 Dante microphones, speakers and AEC reference. The configuration's XML does not carry them, so a reopened project has lost the user's channel setup. They should be written when the project is saved and read back on open, each channel in its original position.

The configuration's DmsChannels concatenates UsbReceives, UsbTransmits, BluetoothReceives, BluetoothTransmits, the CTK arrays and the BMA 360 Dante arrays. That lets these channels be found by room address, but serialization never touches them. ToXml writes the camera presets and the other known groups, then appends _UnknownNodes. FromXml sends any element it does not recognise to _UnknownNodes through its default case. So these arrays are never written, and even a hand-edited node for them would be stored as unknown rather than loaded. After a reopen the properties probably come back with whatever defaults the constructor gives.

There are nine arrays of several channel types. Hand-writing nine write and read blocks in the style of the existing groups would be a lot of near-duplicate code. Instead I'll keep one map from XML node name to property name and use reflection to write and read each array as a whole. Several property names likely clash with Timp nodes of the same name, so the Kanab USB and Bluetooth arrays get a "K" prefix on their node names. The CTK and BMA arrays keep their property names. On save, each array becomes one element with one child per channel, written at index i0. On load, FromXml's default case checks the map first and only falls back to _UnknownNodes when the name isn't in it.

The read side sizes the array from the number of child nodes and places each channel at its XmlArrayIndex. A missing index is read as 0. An index at or beyond the array length fails the load instead of throwing. A child whose FromXml fails also aborts. The test should save a new Kanab project, close it and reopen it. It should then check that UsbReceives holds a single channel named "USB Rx" and that CTKSpeakerOutput still has two entries, and it should delete the extra file afterwards.